When a character stands at a ledge's edge with one foot over the drop, the feet don't tilt toward the drop and hold that angle. They behave erratically. The feet should tilt into a bounded angle and stay steady there, and a test should cover this case.

Right now the feet update reads `transform.rotation.z`, which is a quaternion component and not an angle in degrees. The clamp compares it against 120 and 300 as if it were degrees, and then `transform.Rotate` applies it as a relative rotation every frame. So the tilt accumulates instead of settling. I could keep `Rotate` and compute a delta, but reading `eulerAngles.z` and assigning `Quaternion.Euler` directly is simpler and makes the clamp meaningful.

Because euler z wraps into 0–360, the clamp has to be split at 180. Values between 180 and 300 snap to 300, and values between 120 and 180 snap to 120. The existing test only asserts that `rotation.z` isn't 0, which says nothing useful. I'll place the character at a ledge edge (-1095, 1035) and wait. Then I'll assert the euler tilt falls within 300–355, wait again, and assert it is unchanged, so the feet have settled rather than kept spinning.